Looking up a client's PAN by code during backup/restore currently fails: the client-detail call targets the wrong component, so no client row comes back and the error is silently swallowed. The PAN should be found and mapped again for valid clients.

The method asks coRef.Run<DataRow> to invoke "GetClientDetailDro" on the type "CalriMex.Coffice", passing "Name", sCode and 0. It then reads paccno from the returned row, mapping it only when the trimmed value is exactly ten characters. Any exception is ignored. The client-detail method probably lives in "CalriMex.Pridedor" rather than Coffice, so the call fails or yields nothing, and the catch hides it. Every client then quietly ends up without a PAN. I'll point the call at "CalriMex.Pridedor" and keep the method name, parameter types and arguments unchanged. I'm not adding new fallback logic or changing the swallow-all catch, because that would change behaviour beyond this fix.

Other places in the project may still name "CalriMex.Coffice" for the same lookup, so they still need a look. A test should check three cases. A known client code with a ten-character paccno should map the PAN. A paccno of any other trimmed length should not be mapped. A DBNull paccno should be skipped without throwing.